After a sync with the server, the console stays pointed at the MediaAggregator log file. Anyone calling SyncWithServer in-process, such as tests or the DoTask path, has to close the log and restore Console.Out and Console.Error by hand. The sync should release its log file and restore the console itself once the copies finish.

Today SyncWithServer creates the log directory and builds logFile as MediaAggregator.txt, then redirects the console to that file partway through. It never closes the file or switches the console back. The redirection was written for a process that exits right after the sync. In-process callers instead inherit a console writing into an open log. That is why MediaAggregatorTests has an EndOfProcess helper and the DoTaskTests case wraps RunDoTask in try/finally, both closing Console.Out and restoring it. They also restore Console.Error to the Out writer, which is not quite the original.

I plan to capture Console.Out and Console.Error at the top of the method, before the try. After the "Finish data copy" message is flushed, I check whether Console.Out is no longer the captured writer. If so, I close it and restore both writers separately. The check matters because a run that never redirected must not close the caller's console. With that in place, the test helpers and the try/finally go away. Tests should confirm that two back-to-back syncs still work. The second leaves Library.xml's timestamp unchanged and the playlist order stays second then first.

One open point: the restore sits at the end of the try body, so an exception thrown earlier would skip it. I still need to look at whether it belongs in a finally.